The COMTRADE .cfg written for a GOOSE trend recording gives its start and trigger times on a 12-hour clock with no AM/PM marker, so an evening recording looks like a morning one. Readers of the file need the real time of day, on a 24-hour clock.

The .cfg writer builds tStart and tStop from the same UTC start time with the format "dd/MM/yyyy,hh:mm:ss.ffff". The lowercase "hh" gives hours 01–12, and nothing in the string marks AM or PM. A recording started at 21:44 UTC is therefore stamped 09:44, and nothing in the file can recover the true time. Switching to "HH" fixes both strings. Adding an AM/PM marker is not the answer, because the COMTRADE time field expects a 24-hour value.

The test should pin an afternoon time so that the two formats give different results. I set trend.m_frmGooseTrnd.trendStartTime to 13 Dec 2026 21:44 UTC before clicking btnAdd_Click_1. Then I check that the two .cfg lines after the first six read "13/12/2026,21:44:00.0000". This replaces the weaker check that only asked whether the .cfg file exists. Because the test time is given in UTC, the ToUniversalTime call should leave it unchanged, so the expected string does not depend on the machine's time zone.